The video item screen's two role screenshot calls (left and right) no longer match the parameters of `UIRoleAgenter.ShowUIRoleScreenshots`. They pass named arguments that the method probably no longer accepts, so the screen fails to compile. The calls need updating so both role images keep their current look, including the 1.3 scale.

Both calls to `ShowUIRoleScreenshots` pass `applyType: 1`, `applyLayer: 3`, `rendererWidth: 0`, `rendererHeight: 0` and `effectMultiplier: 1.3f` by name. The method's parameter list is being reworked alongside this, and the 1.3 value is now called `scale`. Any named argument whose name no longer exists is a compile error, so both the left and right calls have to change together. I still need to check the new signature to confirm the exact names and order.

I pass the four integers by position, which keeps the call working if those names change again. I keep `scale` named because it sits among optional parameters and the name makes the 1.3 readable. The risk of positional ints is that a reordered signature would compile but silently swap type, layer, width or height. So I must match the order 1, 3, 0, 0 exactly against the new declaration. A check should confirm that both left and right screenshots still render with the same type, layer, zero renderer size and 1.3 scale.